Opening the honor shop after the honor pod search passes a bare number to the menu-bar call, so readers cannot tell which menu it opens. Other screens have the same problem. Each call should name its menu, and the menu that opens must stay exactly the same.

When the honor pod search succeeds outside the open period, the code clears the cards and refills the equip list. It sets the trophy tab and then calls Set_Open_In_Menu_Bar(23). Nothing at that call says that 23 means the honor shop. Other callers pass 4, 5, 6, 7, 21 and 30 the same way to Set_Open_In_Menu_Bar, Menu_Bar_Option_Setting and Set_Open_Out_Menu_Bar. A wrong number there would be easy to miss. I will pass (int)Game_Ui_Controller.SCROLL_TYPE.MENU_HONOR_SHOP, in line with the other call sites that now cast SCROLL_TYPE members.

I am keeping the int parameter and casting at each call, not changing the methods to take the enum. A new signature would touch Game_Ui_Controller and every caller at once. The key risk is the value. I still need to confirm that MENU_HONOR_SHOP resolves to 23, or the shop would open the wrong menu bar. A quick check that the honor shop still opens the same menu bar and trophy tab is enough.